When this Top 20 stocks control is unloaded and then loaded again, the list sometimes stays empty or stale and does not fetch data for the selected category. Every time the control loads, it should show fresh data for the selected top-stocks type.

On load, the control binds theGrid to ListTop20 and sets cboTopStocks.SelectedIndex to 0, and it relies on that change to raise cboTopStocks_SelectionChanged and start loading. When the combo is already at index 0, which is typical after an unload and reload, WPF raises no SelectionChanged event, so nothing gets requested. The handler probably also compares the selection against lastType and skips work when the type has not changed. A stale lastType left over from before the unload would then block the refresh even when the handler does run.

I'll make two small changes. In UserControl_Unloaded, next to StopInteresting, I reset lastType to -1. On load, after setting the index, I call cboTopStocks_SelectionChanged directly with a null event args. I still need to check that the handler never reads e. When the index really does change, the handler may run twice, but with lastType already updated the second run is probably skipped. A test should unload and reload the control and confirm that the data request is made again for index 0.